Two small bugs in the measure command plugin. Touching an existing measurement does not select it when the shape is a subtype of SMeasure rather than exactly SMeasure. Clearing saved files also leaves nested folders behind whenever a folder holds only subfolders and no files. Both should work: any measurement shape should be selectable, and clearing should remove the whole tree.

On touch-down, the native shape under the finger is fetched from NativeShapeManager.GetShape. It is only kept as _touchDownSelectedShape if its runtime type is exactly M3DCLI.SMeasure. A shape whose class derives from SMeasure (probably the distance, angle and similar measures) fails that exact-type comparison, so touching it selects nothing. The fix is an `is M3DCLI.SMeasure` test. It accepts subclasses and still rejects null, so the separate null check is no longer needed, and the existing cast stays valid.

In ClearSaveFile, the directory branch recurses only when dirinfo.GetFiles() is non-empty. A folder with subfolders but no files skips the recursion, so the nested content is never cleaned, and the folder delete that probably follows may fail or leave things behind. Checking GetFileSystemInfos() counts files and subdirectories together. The code that follows that check still needs a look. A test should build a tree where a folder holds only a subfolder, and should also touch a derived measure shape.